The key-lock help dialog tests the current locale against a Traditional Chinese value on a locale enumeration that the other help dialogs no longer use. The extra help-text line and the shifted circle position should apply under the same locale check the sibling help dialogs now use.

Right now HelpKeyLock checks LocaleManager.instance.currentLocale against LocaleManager.Locale.ZH_tw in two places. The first decides whether to create a second help-text line, Helper2, in the dialog. The second decides whether the "circleTwince" object sits at x -2.02 or at x 0. The other help scripts (HelpBoss, HelpMatch4, HelpPowerSwap, HelpGlassBreak, HelpDragon and more) each compare against one of several ad-hoc values such as Locale.EN, Locale.NA, Locale.CHINA or Locale.L2. They are all being moved to the single LocaleManager.Locales.EN. If HelpKeyLock keeps the old reference, it stays inconsistent with the rest and probably stops compiling once the old enum is gone.

I will switch both comparisons to LocaleManager.Locales.EN so the two branches stay paired. The extra line and the left-shifted circle should appear together or not at all. This changes which locale gets the two-line layout: before it was the ZH_tw value, now it is EN. A check should confirm that under EN the dialog shows both text lines with the circle at -2.02, and under any other locale it shows one line with the circle at 0. Any remaining references to the old Locale enum elsewhere still need a look.